The production building panel misbehaves around inventory pages. Switching to a different building keeps whatever page was open, so the new building can open on a page that doesn't fit it. Page 2 and page 3 show the wrong slice of items instead of five each. Re-showing an inventory item can leave a stale blink animation running on it. I want correct five-per-page paging from page 1 for each building, with no leftover blinking.

When a building is opened, buildingType is overwritten but currentPage is left as is, so a panel opened for another building inherits the old page index. I'll compare the incoming _buildingType with the current one and reset currentPage to 1 only when it differs. That way reopening the same building keeps its page. In GetPageInventories, pages 2 and 3 call GOM.InventoriesRange with inventoriesSortedLength as the third argument. Case 1, which sets that variable to the length of its own result, does not run for those pages, so the value there is probably not a count of five. Rather than guess at that helper's semantics, I'll take slices with Skip/Take: page 2 becomes Skip(5).Take(5), and page 3 falls through into a default that uses Skip((currentPage - 1) * 5).Take(5). That also covers any page number beyond 3. The file presumably needs System.Linq, which still needs a check.

When a drag inventory object is created, an existing key in uiCMDragInventories is never replaced, so the dictionary can hold a stale object. Any blink tracked in uiAnimationBlinkInProccessesID for that ID also keeps running. I'll look up the blink UID, kill it via GOM.HTIDKill, remove the entry, and then assign the new object unconditionally. Tests should check the page reset on a building switch but not when the same building is reselected. They should check that pages 2 and 3 return at most five items, with short or empty last pages. They should also check that recreating an item stops its blink.